The closing rate on this transaction model is held as a whole number, so any fractional closing rate is cut off when it is loaded or set. Other monetary and quantity fields next to it, such as the unrealised P/L value and quantity, already carry decimals. Closing rates need to keep their full fractional precision so that displayed values and any figures derived from them are correct.

Right now NCLOSINGRATE is declared as an int, with an int backing field, and routed through SetValue like every other property in the class. A closing rate is naturally a price with a fractional part, and the neighbouring numeric fields it relates to, NEXTUNPLVALUE and NQUANTITY, are already double. Storing the rate as int means fractions are lost wherever a value is assigned or converted into this property, which probably skews any P/L computed from it. The fix is to make both the field and the property double, matching the surrounding fields instead of introducing decimal, which nothing nearby uses.

Changing the type ripples outward: callers that assign the property from an int still compile, but any code reading it into an int variable, casting, or mapping it from a data reader with an int getter needs to be updated, and bindings or formatting strings may need a look. A test should set a fractional closing rate, read it back unchanged, and confirm that the property change notification still fires through SetValue.